The label-drawing code for printed reports is cluttered with explicit numeric casts around font sizes and pen widths that add nothing. The casts should go so the drawing setup reads plainly, while the printed images stay exactly as they are today.

Here the sizes are built from `scale`, which must be an integer type, since `int labelInset = 20 * scale` compiles. `18 * scale`, `10 * scale`, `9 * scale` and `2 * scale` are therefore whole numbers. The code casts each to float before handing it to the `Font` constructor or the `Pen` constructor. An integer converts to float implicitly, so those casts only add noise. Dropping them gives the same overload with the same float value, and glyph sizes and line widths do not change. Small integer values convert to float exactly, so there is no rounding edge case to worry about.

I am not adding a helper or changing types, because the goal is only readability and identical output. The same cleanup belongs in the sibling report code. There, `(int)` casts wrap `intZoom` products and `(Image)` casts wrap list items. Those are likely redundant as well, but I still need to check that `intZoom` is an int and that `Imglist` is typed as a list of `Image`. A test should render a label at a fixed `scale` before and after and check that the bitmaps match pixel for pixel.